The shipyard tests cover only part of the J4–J8 journeys. Several player paths have no end-to-end test: switching, copying and clearing build variants; the ready status that gates going to battle; buying a ship mod that opens gated cells; selling ship schemes for soft currency; and unlocking a tech, then upgrading its parameters with and without a booster, then upgrading the module. The veteran-player setup and the cheat helper sit inside the shipyard tests, and other test classes build their own copies of the same thing. We want those journeys covered, and one shared way to start a veteran player.

Right now the shipyard tests carry their own `StartVeteran` and `Cheat` helpers. `StartVeteran` resets the yard's static `_lastSlot` through reflection, logs in as a guest, and cheats the level up to 3 so that a restart skips the first-time flow. It then sets soft and hard currency to the requested amounts. `Cheat` attaches to `CheatCompleteEvent`, calls `ServerManager.Cheat`, and waits until the event arrives. The economy tests hold their own near-copy in `Veteran()`. That copy skips the slot reset and the currency setup but checks `FirstTimeFlow.IsCompleted`. These are two drifting versions of one setup.

I'm moving both helpers onto `GameSession`: `StartVeteran` as a static factory and `Cheat` as an instance method. Every test class can then use them, and the first-time-flow assertion becomes part of the shared setup. I considered making the economy tests call into `ShipyardTests`, the way the first-time-flow test already calls `ShipyardTests.BuyShip`. That would tie unrelated fixtures to each other. The session is the natural owner of "start the game in a known state." Inside the shipyard tests, every `StartVeteran(...)` call becomes `GameSession.StartVeteran(...)` and every `Cheat(game, …)` becomes `game.Cheat(…)`. `BuyShip` stays here because other fixtures reuse it.

For the new journeys I need a valid Drone more than once, so I'll add a helper that places it. It drags the gun, engine, reactor and armor into their cells, then taps three more cells, because a tap repeats the last module. It asserts seven modules. The build-variant test copies that build into build 2 and waits for the server data to show seven cells there. It then switches to build 2, clears build 1, and accepts. Accepting on a different build should trigger `ChangeActiveBuild`, so I'll wait for a `ShipUploadCompleteEvent` with `BuildIndex == 1`. After a restart I check that the server kept build index 1, that build 1 is empty, and that build 2 has seven cells. The ready-status test checks two things: an empty design reports `NotReady` and the battle button is not interactable, and after building and accepting the status is `Ready` and the button becomes interactable.

The ship mod test starts with only 20 hard currency and buys the Corvette (the Hawk), which reports 19 cells. Dragging armor onto a side pod cell must place nothing, while the cell beside it takes the module. The mod costs 30, so the first purchase must open the not-enough-hard popup and leave the balance at 20. After a cheat of +100 the purchase succeeds and leaves 90. Once back in the yard the cell count should read 21.

Scheme selling gives the player five Hawk schemes and restarts so the login delivers them. The sale should show 500 on the confirm popup, raise soft currency to 100500, and leave no scheme with a count above zero.

The tech test pins down the most numbers. The unlock costs 100. Damage goes 20 → 22 after the first upgrade, which costs 200. The second upgrade goes to 24 and, with the credits booster applied, costs 20% less, 160. The booster must end up consumed. Then a cheat maxes the parameters, a restart follows, and the module upgrade costs 10 gold chips. The module must show "lv.2" and the unlocked module must appear in the build picker. One edge case: the popups are found by type, and ModuleUpgradesPopup's back button is ambiguous, so I address it by its path.